The folder clean-up tool has three problems. If every subfolder of the chosen folder is deleted, the chosen folder becomes a leaf and can be deleted too, which users never expect. A leaf at exactly the minimum file count that holds a file with no extension makes the run throw. Extensions in unusual case, such as "Jpg", or short fragments of the listed names are judged wrongly. Cancelling the browse dialog also overwrites the path box. The chosen folder must always survive, every file must be judged correctly, and cancelling must keep the current path.

GetDirectoryInfos walks the tree recursively. After handling the children it refreshes `dir` and reads its subfolders again, so a parent whose subfolders were all deleted is judged as a leaf. That is intended for inner folders. The chosen folder goes through the same path, though, so it can be deleted itself. The start check already refuses a folder with no subfolders, so the chosen folder only becomes a leaf through deletion during the run. I want the leaf rule to skip it. The simplest way is to compare `dir.FullName` with the full name of a DirectoryInfo built from the trimmed `txt_adds` text. I am not adding a flag parameter to the recursion. Normalising through DirectoryInfo probably handles relative input. A trailing separator typed by the user is worth checking.

The exact-minimum branch looks up `Extension.Substring(1)` in "jpeg|JPEG|jpg|JPG|GIF|gif|BMP|bmp". For a file with no extension, Extension is empty, so Substring(1) throws. The lookup is also a plain substring search, so fragments such as "pe" or "pg" count as pictures, and "Jpg" does not match any entry. I will trim the dot, lower-case the extension, and look for it surrounded by bars in "|jpeg|jpg|gif|bmp|". That gives a whole-name, case-insensitive match, and an empty extension becomes "||", which is not found, so the folder goes. The watermark batch form has the same lookup and gets the same fix, so both forms behave alike. The below-minimum rule still counts every file, not only pictures.

In btn_select_Click the result of ShowDialog is ignored, so cancelling writes back whatever SelectedPath the dialog last held. I will only write the path on DialogResult.OK.

The test should build a chosen folder with one subfolder holding four .jpg files and one file with no extension. It should run GetDirectoryInfos for real and assert that the subfolder is gone and the chosen folder, now without subfolders or files, still exists. That relies on the minimum being five in the test setup. The existing dry-run assertions should keep passing.